Device-opening code and sound tables carry redundant casts. Array initialisers are cast to their own type, and the access-flag arguments to the Device constructor are wrapped in explicit uint casts. The code should read cleanly with no casts that add nothing, and its behaviour should stay exactly the same.

In iButtonClass, SoundOK and SoundReady are built with new ushort[] and then cast to ushort[], which is a no-op. The constructor opens "HDQ1:" by passing WINAPI.GENERIC_READ | WINAPI.GENERIC_WRITE through a (uint) cast. The same cast pattern appears where TelCatClass opens "CAT1:", CDisplayClass opens "SLD1:", and Buzzer opens "BUZ1:". Dropping the cast on the flags only compiles, and only keeps the same value, if the WINAPI constants are already uint. I still need to confirm that in the WINAPI declarations, or that Device takes a matching type, before changing the call sites.

I'm taking the casts out at every call site rather than adding an overload to Device. An overload would just hide the mismatch. The values passed stay identical. There's nothing new to test beyond checking that the project builds and that each device still opens with the same access mask.